The help manager and the code around it still carry the old TordaFen/Torlafen branding: the namespace, every Torlafen-prefixed type, the TordaFen exception, and literal names such as the user-settings help page "TORLAFEN_USER_SETTINGS_Editor.html". The codebase is moving to the AlfaCore name, and callers are expected to reference the AlfaCore namespace and Alfa-prefixed types from now on. The help search, URL building and system-dialog help should behave exactly as they do today, just under the new names, so that branding stays consistent for developers and in the help pages users open.

Right now the help manager lives in the TordaFen namespace and pulls in its own statics through a using static of TordaFen.TorlafenHelpManager. It depends on a group of Torlafen-prefixed types: TorlafenModelSource, TorlafenHTMLTextSupport, TorlafenStrArray, TorlafenSearchEngine, TorlafenWebPageCrawler, TorlafenSearchResult, TorlafenMMCulture and TorlafenGuiMode. It also declares TorlafenHelpIndexEntry and TorlafenHelpIndexEntryArray, which derives from TorlafenObjectArray. Errors such as a missing index directory or a query made only of wildcards throw TordaFenException. GetSystemDialogHelpFile maps SystemDialogHelp.UserSettings to the literal "TORLAFEN_USER_SETTINGS_Editor.html".

Nothing here is broken. The need is the rebrand to AlfaCore, and a rebrand only works if it is complete. If one file stays in TordaFen while its dependencies move, the build breaks or the code ends up with mixed names. So this file has to move in step with the rest of the namespace: the model source, the string array, the search engine, the exception types and the other files that move with it.

I could keep the old names as thin subclasses or obsolete aliases so existing callers keep compiling. But C# has no namespace alias that crosses assemblies cleanly, and duplicate type names in two namespaces would confuse the help search engine and anything else that reflects on types. A straight mechanical rename is simpler and leaves one name for each thing. The rule I follow: TordaFen becomes AlfaCore, the Torlafen prefix becomes Alfa, and TordaFenException becomes AlfaCoreException. Elsewhere there is also a TorlafenException, which I map to AlfaException, so the two exception types stay distinct and are not merged. QuanoLix.LogHelper, Tr.Translate and AutomatedHelp are not part of the brand and stay as they are. Because the translation keys contain no brand name, existing translations still match.

String literals are the risky part, because the compiler does not check them. Renaming the UserSettings help page to "ALFA_USER_SETTINGS_Editor.html" only works if the help content deployed under the help server path also gets that file name. Otherwise GetHelpFile builds a URL to a page that does not exist. The help-tracking file has the same problem. It names the table ALFA_AUTOMATED_HELP_TRACKING and the column ALFA_INSTID, so the database schema, or a migration, has to match before tracking inserts succeed. Since FindClassByName returns null for a missing class, a mismatch probably just skips tracking silently rather than failing loudly, which makes it easy to miss. CUSTOM_HELP_PREFIX, the //title and //article selectors, and the .htm/.html extension list carry no brand, so they stay unchanged.

Beyond this file, every consumer of these types has to be updated, including the ADIF connectors and import manager, UI code that calls GetSystemDialogHelpFile, and any configuration or reflection that stores fully qualified type names. Enum.GetName(typeof(AlfaGuiMode), …) returns member names, not the type name, so help URLs built from GuiMode keep the same path segments as long as the enum members themselves are not renamed. That is worth confirming.

For tests, the first requirement is that the whole solution compiles with no Torlafen or TordaFen identifiers left; a search for both spellings is a cheap check. Behavioural tests should check three things. First, GetSystemDialogHelpFile for UserSettings resolves to the ALFA_USER_SETTINGS_Editor.html page. Second, Search with an empty or all-wildcard query throws AlfaCoreException while LastQuery still holds the raw text. Third, GetHelpPath and CreateUrlFromUserCustomHelpLink return the same strings as before for the same inputs. An index build followed by a search should still find pages by title and article text.